When results are sorted by Description, building the letter headers crashes if any matching item has an empty or whitespace-only description. The list should still load. Such items should simply contribute no header, while headers from other descriptions appear as before.

With sortOrder equal to "Description" (compared case-insensitively), the code builds letter headers by taking each entry in allItems, trimming it and taking Substring(0, 1). The result is made distinct with CurrentCultureIgnoreCase, ordered and enumerated into EstRowDataDescItem headers. The existing comment already admits that an empty or whitespace-only description makes Substring throw, because trimming leaves a zero-length string. A single blank description therefore breaks the whole sorted view.

I'll filter allItems with string.IsNullOrWhiteSpace before the Select. That also covers null entries, which would otherwise throw on Trim. Padding the string or catching the exception would either invent a bogus header or hide other faults. The filter keeps the distinct, ordering and culture behaviour the same. I'll update the comment to say blank descriptions produce no header. A test should mix blank, whitespace and null descriptions with normal ones, for example "apple" and "Avocado". It should check that there is no exception and exactly one "a"/"A" header.